Rotating wall and swirl inlet conditions can only be built by copying an existing nominal boundary condition together with its solution item. There is no way to make a fresh one directly on a set of faces from plain numbers. Callers need to create these conditions from scratch: the selected faces, three rotation rates in radians per second (plus an inlet speed in meters per second for swirl), and an optional remote origin. The new condition should register itself with the solution, the same way a point mass condition can be created from plain values.

Today RotatingWallConditionDef and SwirlInletConditionDef each have a constructor that takes a parent, an original INominalBoundaryConditionDef, the solution and an existing IApolloSolutionItem, and hands them to the RemoteConditionDef base. That path only wraps something that already exists. Nothing builds the underlying solution item from numeric inputs, generates locations for a face selection and adds the item to the solution. So code that wants a brand-new rotating wall or swirl inlet has nothing to call.

I am adding a second constructor to each class. It mirrors the one I am writing for MassConditionDef, so the three remote conditions are created the same way. Each takes the part, the special-results solution, the collection of IEvaluation faces, the numeric values, an origin reference, a nullable Point3D origin and a keepOriginUpdated flag. It chains to the RemoteConditionDef base constructor that takes an origin reference and point, passing Point3D.UnDefined when no origin is given. The body calls GenerateLocations with the matching BoundaryConditionType (RotatingWall or SwirlInlet), the solution type and the original nullable origin, so a null origin yields locations not tied to a remote point. I still need to confirm that this base constructor and GenerateLocations accept these arguments as I expect. I could instead build a nominal def first and reuse the copy constructor, but that would need a throwaway object just to carry values.

The units are fixed by the inputs. Rotation rates go through RotationalSpeed.FromRadiansPerSecond. The swirl velocity goes through Speed.FromMetersPerSecond. For the rotating wall, RotatingWallSolutionItem.Create takes the three speeds directly. For the swirl inlet I create the item empty and then set X, Y, Z and Velocity. In both cases I assign SolutionItem before calling AddToSolution with the generated locations. The body uses the solution field rather than the solutionEval parameter, which probably relies on the base having stored it. That needs a check.

Alongside this, a few other files need small compile fixes, such as explicit double casts and fully qualified names where references are ambiguous. A test should construct each condition with known values and verify three things: the solution item holds exactly those quantities in the stated units, the item is added to the solution, and a null origin behaves as Point3D.UnDefined while a given origin is kept.